Some local variable names in the SQLite helper and the config model are misleading. `upgrade_1_path` holds the database file path, `insta` holds a fetched row, and `text` holds SQL. They should be renamed to say what they hold, so the database init and lookup code is easier to read and maintain. Behaviour must not change.

In `init`, the path to "fenverel.db" under `Util.ApplicationDataPath` is stored in `upgrade_1_path`. That name suggests it belongs to the first upgrade step. In fact the same path feeds the `SQLiteConnection` string and the `File.Exists` check that decides whether to read the stored version from config or start at version 0. I'll call it `database_path`. The row-fetching helper names its result `insta`, which is unclear. It is just the first row of "FenveRel_Table", or null when there are no rows, so `row` fits. In `Config.SetValue`, `text` holds the select, insert or update SQL, and `sql` says that directly.

These are purely local renames. The logic, the strings and the null handling stay the same, including the null return when the table is empty. Nothing outside these methods refers to these locals, so no callers need changes. There is no new behaviour to test. Existing checks are enough: a fresh install still runs every upgrade, and `SetValue` still inserts or updates correctly.